Before pushing run items, the user has no compact preview of what will go out. Identical items show up one per line, with no count and no totals. The preview should gather items that match in the properties the user checks into one row, with a count and the summed length and weight. Any property the user is not grouping by should show blank. Without this, large pushes are hard to check.

The push step has no view that condenses the items about to be sent. The test file already checks how single FabProObjects are built. That makes it a good place to pin down the preview: a data model that takes the items together with the job name and number. By default it groups by every property, and it can be regrouped by whatever subset the user checks. I key each group on the joined string values of the chosen properties, which avoids writing a custom comparer for every property combination. I order rows by count, largest first, and make the job name "number - name" when a number is present.

The test should fix several behaviours. Four items, two of which are identical pipes, give counts of 2, 1 and 1 under the default grouping. The job name comes out as "J-7 - Tower". After regrouping by Description alone, the three pipes collapse into one row with count 3, length summed to 25 and weight summed to 6, and Size is null because it is no longer a grouping key. I pass a null Document, since the constructor only hands it on to ApplyGrouping, which does not use it. The test needs the DataModel namespace imported. It probably also needs Linq and a List, and I still need to check those are available in the file.